When a value is saved, the database checks it through its own constraint reporter, not the shared validation message builder used by index management. Saves should be validated by that shared builder, so that validation behaves and reports the same everywhere.

Today the database keeps a ConstraintReporter in its journal field, and the constructor creates it. ValidateValue calls BuildReport(type, value) and casts the result with "as string". Anything that is not a string counts as no errors, and so does a null or empty report. I want the journal to be the ValidationMessageBuilder from App.IndexManagement instead, called through GetValidationMessage. I keep the same cast and the same empty-means-valid rule, so ValidateValue's own logic does not change. I use the fully qualified type name because the builder lives in a different namespace. A using directive is probably fine too, but I need to check it does not clash with other names.

The builder has to work for this caller. It needs a PropertyCache type for its per-type default, NotNull and Required caches. Its default-value loop must accept a null default, because calling GetType on null would throw. Its length message must put the class name before the limit. The constructor must create the builder in place of the reporter. I still need to check whether anything else uses ConstraintReporter.

Tests should check three things:
- An over-length value produces a message like "Name (Person) is longer than allowed 20".
- A type with a null default value validates without throwing.
- A valid value produces an empty message and the save goes through.